While waiting for a relay to come back after a reboot, any failed attempt that throws, such as a port error while the relay is away, is retried at once with no pause. The wait then runs out almost instantly. Every failed attempt should be followed by the same one-second wait.

In WaitingReboot the loop runs while time-- >= 0. Each pass tries the device, and a match returns true. Only when the attempt finishes without an exception does it reach the one-second delay: wait.WaitOne(1000) when a handle is given, which returns true if the handle is signalled, or Thread.Sleep(1000) otherwise. The catches for ArgumentException, UnauthorizedAccessException and the others sit outside that delay. A throwing attempt therefore falls straight into the next iteration. While a rebooting relay refuses its port, the whole budget of attempts burns in milliseconds instead of roughly time+1 seconds. The existing comment even records this as intended, so it has to be rewritten.

I move the delay block out of the try, after the catch clauses, so it runs whether the attempt returned normally or threw. The successful-match return still exits before the pause. A signalled wait handle still ends the wait with true. I keep the delay logic itself the same rather than duplicating it into every catch. A test should shut the relay down, call WaitingReboot with time 2 and a null handle, and check two things: that it returns false, and that it takes about three seconds (three attempts, each followed by a one-second pause).